The double-click save path and the Save button each carry their own copy of the same try/catch. Each copy logs the failure and shows a generic "cannot do this action" message. Keep the save behaviour and the error message the same, but remove the duplication so the two paths cannot drift apart.

In the double-click handler, after casting SelectedItem to Document, saveFile() is called inside a try/catch. The catch logs the exception at Error level through LocalContent.GetLogger().LogIt and then shows ShowMessageCannotDoThisAction via LocalContent.GetPopups(mainwindow). OnButtonSave first calls base.OnButtonSave() and then repeats that whole block word for word. Only the button path has the comment explaining that failures are logged and shown rather than thrown. If one copy is edited, say a new log level or a different popup, the other will quietly fall behind.

I'll move the block into one private method that both callers use, and turn the comment into its doc summary so the intent sits with the code. I'm keeping it a plain method instead of wrapping saveFile itself, because saveFile may have other callers that expect exceptions to propagate; that still needs a check. The order in OnButtonSave stays the same: the base call runs first, outside the catch. A test should check that both a double-click and the Save button, when saveFile throws, log exactly once and show the popup.